In Enigma levels, when a pre-filled opening row happens to equal the code, redrawing it can fail or draw from too few colours. On 3-slot levels capped at 4 opening rows, the player also loses tries for rows that never appear. Both should be fixed.

In the opening-row generation, a row equal to the solution is redrawn in a do-while loop. The loop reuses `all`, which was already drawn from for the first attempt. If draws take colours out of `all`, which is probably the case, the retry samples a shrinking pool. Indexing `all` at Random.Range(0, all.Count) can then hit an empty list and throw. I rebuild `all` from Globals.I.level.colors at the top of each pass, so every retry starts from the full pool. Rebuilding it only once before the loop would not be enough if the loop repeats more than once.

Separately, when solution.Length is 3 and alreadyPlayed exceeds 4, the count is clamped to 4. The tries already charged for the extra rows are lost. I add alreadyPlayed - 4 back to tries inside the same branch. The padding and currentBoard still follow the capped value.

A seeded test should pin down that an Enigma level with more colours than slots and a redrawn opening row raises no exception. It should also check the rows that get rendered.